Looping over a ProfileSurfaceCollection or ProfileSet twice, or nesting loops over the same instance, gives wrong results. The loops share one position, so a second loop resumes where the first stopped unless Reset is called. Each enumeration should start fresh, independent of any other.

Today GetEnumerator on both ProfileSurfaceCollection and ProfileSet returns this. The collection is its own enumerator, so every foreach over one instance shares one cursor. A repeated loop continues from the previous position. A nested loop advances the outer loop's cursor. The existing comments already describe this interference. Writing a separate enumerator class would mean duplicating the Current/MoveNext/Reset logic the collections already implement. A cheaper fix is for GetEnumerator to return a MemberwiseClone cast back to the collection type, Reset it so it sits before the first element, and hand that out.

The clone is shallow. Its position field becomes independent, but any underlying list or native handle stays shared. That is fine for reading, but I should check that Reset and MoveNext only touch per-instance position state and do not change something shared. Subclasses inherit the clone, so the cast works for them. Tests should cover nested foreach over one instance visiting every pair, two back-to-back loops both seeing every element, and an early break not affecting the next loop.